The profit reports build their Profit column by pasting in the full sale-price expression and the full cost expression a second time. The sale invoice report and the part and service detail queries therefore carry very long, duplicated SQL, and Profit can drift from the SalePrice and cost columns shown beside it whenever one copy is edited and the other is not. Profit should always equal the sale price shown minus the cost shown (for services, the sale price itself), so the report totals agree with their own columns.

Today sDetails puts sDisplay in as SalePrice and sAsset (AssetPrice.SumAsset*Quantity) in as TotalAsset. It then builds Profit by inlining sDisplay again, then " - ", then sAsset again. The part and service detail queries do the same with the nested IIf discount expression held in the local AssetPrice string. For parts, Profit repeats the full expression with MoveOutQuantity and subtracts IfNullAssetPrice. For services, Profit is the same expression as SalePrice, written out a second time. The root issue is that each value is defined in two places, and nothing ties the Profit copy to the column it is meant to match.

My plan is to compute Profit from the aliases already in the same select list. In the invoice report that is (SalePrice-TotalAsset). For parts it is (SalePrice - AssetPrice), which assumes the part query already exposes a cost column under the alias AssetPrice. For services it is simply SalePrice. I could instead hoist the expressions into shared C# strings, but that still sends the long text to the engine twice, and the aliases state the intent directly. The service query now takes the AssetPrice string as is, without the Quantitys substitution, so what that token resolves to there needs a look.

Using an alias inside the same SELECT works in Access, but SQL Server does not allow it. sDetails is built before the Config.DatabaseType mssql check, so that branch still needs a look. A test should seed a bill with a known price, discount and cost, then assert that Profit equals SalePrice minus TotalAsset for parts and equals SalePrice for services.